AlfaIconType has several names for the same meaning: Auto, USER_LOOKED_UP and None for "type not known, look it up"; Menu next to System; Normal and IconBWSmall next to Small; Large32 next to Large. Callers pick them inconsistently. I want one name per meaning, with icon lookups behaving as before.

Right now GetIcon treats Unknown, Auto and USER_LOOKED_UP alike. For any of them it resolves the type from the icon name with GetIconType, and it returns null if the name still resolves to Unknown. The extra names are probably pure synonyms. Keeping them as obsolete aliases would be the softer route, but then they keep spreading. So I retire them: the check in GetIcon narrows to Unknown only, and the doc comment says so. Every caller that passed Auto or USER_LOOKED_UP, such as the slider image paths and the ResourceIcon node image, now passes Unknown and keeps the name lookup.

None worries me more. GetIcon never listed it in that check, and the BellaTra Picture column now passes Unknown instead. Unless None already had Unknown's value, that cell now does a name lookup. I need to check the old enum values. The same goes for GetAllIcons(None) and the ZendeLin null check. The other callers also need updating: Menu becomes System, Normal and IconBWSmall become Small, and Large32 becomes Large. The other files need a look too. A test should pin down that GetIcon with Unknown resolves the type from the name, that it returns null when the name resolves to nothing, and that an explicit type skips the lookup.